Botwoon's path traversal and hole enums are internal to the core library, so code outside it cannot name which hole Botwoon uses or which way it traverses a path. The hole enum also knows only the left and right holes, though the arena has top and bottom ones too. Both should be usable from outside, and every hole should map directly to a facing.

Today BotwoonPathTraversal and BotwoonHole are both declared internal. BotwoonHole defines Left and Right by borrowing the values of Faces.Left and Faces.Right, so a hole can be cast straight to a facing. Faces has no member I can use for the vertical holes. The shared direction type in SuperMetroid.Core.Spatial, CompassDirection, has Left, Right, Up and Down, so I'm rebasing the hole values on it and adding Top and Bottom mapped to Up and Down. The other option is a lookup switch from hole to direction, but that throws away the cast the doc comment promises. Keeping the values equal is simpler, as long as CompassDirection's values fit in a byte. The doc comment states that constraint, and I'm updating it to name CompassDirection.

Both enums become public. BotwoonPathWalk stays internal. The file needs a using for SuperMetroid.Core.Spatial. Any code that converts a hole to Faces, or switches over holes, probably needs a look so it handles Top and Bottom and uses CompassDirection. A test should pin that each BotwoonHole cast to CompassDirection gives the matching direction and that the enum stays byte-sized.